A rally can be reinforced by sending a march of type RallyJoinMove that targets the rally, but those troops do not end up in the rally's army. Reinforcing marches should count toward the rally, so that when it departs its army includes them alongside the ordinary joiners.

In the existing test, a rally is started and one march joins it. After the set-up time the rally goes Outbound with 15 units in total. A march sent with MarchType.RallyJoinMove and a TargetMarchId pointing at the rally is the rally's own reinforce command. It should behave the same way: travel to the rally, register as a participant, and have its army merged in when the rally launches. The likely cause is that arrival handling or the army merge only recognises the join march type and skips RallyJoinMove.

I plan to route RallyJoinMove through the same participant path as a join, rather than build a separate reinforcement mechanism. Both commands end with the troops sitting in the rally, so one path avoids duplicated merge logic. I still need to check how a reinforcement behaves if the rally has already launched or no longer exists, and whether the alliance checks on joining apply to it too.

The test should send a second march as RallyJoinMove to the same rally. Once the rally turns Outbound, the test should assert that the rally's private army sums to 25 units rather than 15.